Two things are wrong in the user component's password handling. When the password policy requires only a number and an uppercase letter, the rule message reads as if the list continues ("…un número, al menos una mayúscula") instead of ending with "y". Also, on the path that detaches the user and saves the changes, any validation errors from that save are lost, so the caller is told the change succeeded. Both should be fixed. Reading users and their companies, PSIG connection data, and password change, reset and expiry should be covered by tests so these regressions are caught.

The message builder for the password policy checks the number criterion. When no symbol, lowercase or minimum-length rule follows, it appends a comma, and when more rules follow it appends the word "y". That is the wrong way round. With only number and uppercase active, the text ends up as "al menos un número, al menos una mayúscula". With a length rule it joins number and uppercase with "y" and then needs another connector. I only need to swap the two branches so that the lone-pair case gets `Entidades._Y` and the longer case gets ",". That yields "…un número y al menos una mayúscula" and "…un número, al menos una mayúscula y un largo mayor a 7".

The second defect is in the branch that detaches `usuario` from `mContexto` and calls `Update(usuarioUpd, …, "Entidad")`. It passes a freshly created local list, so whatever `Update` reports is thrown away and never reaches the caller's `pValidaciones`. I could copy the local list into the caller's list afterwards, but passing `pValidaciones` straight through is simpler and matches how the rest of the component reports problems.

For the tests, the existing `Componente()` helper builds the component and then sets `Usuario` from that same instance's `UsuarioGet(1)`. That probably leaves the acting SYSTEM user tracked in the context under test. It can interfere once operations start detaching and re-updating users. I'll load the acting user through a separate, disposed `ComponenteUsuario` and hand it to a clean instance. I'm also changing the seeded Norte company's provider to `System.Data.SqlClient`. The attribute-derived values the tests check (`UsuarioBD`, `ClaveBD`, the encrypted password in `AtributosEmpresa`) probably depend on the provider being a server one rather than SQLite. That is worth confirming against the attribute code.

The tests should pin down the read side. This covers case- and space-insensitive lookup by name and lookup by hash, `UsuarioExiste` for names and ids, filtered `UsuarioGetAll`, and SYSTEM/$ACTU detection. It also covers the company lists for a normal user, for SYSTEM (id 1) and for a user with none, plus available companies. The principal-company fallback matters too: with nothing marked, the first company is used, and SYSTEM falls back to the first by description. For PSIG connection data I want the per-attribute values, error code 200 for an unknown attribute, the "company doesn't exist" code, autoexec per user with the default "AUTOEXEC", and an exception when the user doesn't belong to the company. The Excel company listing should also be covered.

Password change needs the happy path by id and by name. I should check the stored encrypted value, that `VersionFila` advances and that an Update notification goes out. Each policy message should be checked exactly, since that is where the connector bug lived. The rejection codes need covering: 17 when the old password doesn't match, 56 when the new one equals the current one, 50 for SYSTEM and $ACTU, and 3 for a missing user. The no-control flag bypasses all of it, and that needs a test too.

For reset, the mail send probably fails in the test environment and surfaces as a `PeltezoException` with code 358. The hash must still have changed by then. Using that hash should set the password and clear the hash, and reusing it should give the "expired or already used" message. I also want the rejections for unconfirmed, SYSTEM and unknown users, and for hashes belonging to SYSTEM or to a user whose name is an email (code 8). Those cases must leave stored data untouched. Reactivation mail and expiry by each company's `DuracionPassword` round it out. A user in a company with 7 days whose password is 10 days old must change it. Users whose companies allow 30 days, or who have no company, must not.